The report screens (Grand Champion, Pilot Report Cards, Scoring Detail) show "Unscored flights exist" for any failure at all, which hides real bugs behind a misleading message. The Grand Champion report also truncates fractional raw combined scores when it sums them. Only genuinely unscored flights should produce that message, and raw score totals should keep their fractions.

In the Grand Champion report, a bare catch around building and printing the report turns every exception into the "Unscored flights exist - correct and retry" box. A broken resource, a printer failure or a data bug gets reported as unscored flights. I narrow it to catch UnscoredException, the case the message actually describes, and let anything else surface. The report card and scoring detail windows get the same narrowing. The scoring detail window also needs Close() in its catch: right now it returns and leaves the window open with an empty viewer. Probably I should check that UnscoredException is what the data-gathering code throws for unscored flights, otherwise the message will never appear.

While I'm here, SumOfRawCombinedScore is cast through (int) before sf.CumRawScore is added, so every accumulation throws away the running total's fractional part. Keeping it as double matches how SumOfNormalizedScore is handled. A test should sum fractional CumRawScore values over several flights and check nothing is lost. It should also check that a non-unscored exception is not swallowed under the unscored message.